When an ACA employee-only default cost is edited in the coverage wizard, the historical timeline records the wrong amount instead of the value just entered. Also, the displayed currency follows the machine's culture rather than the page's intended culture. The edit must save the entered cost, and amounts must format consistently.

In the save path, I ask acaSettingsStore.GetLatestHistoricalCost for the row, using deductCode, fromDate, toDate and deductValue. That row supplies the StartDate and EndDate for the new entry. But then I add coverage.DefaultEmployeeCost to HistoricalDefaultEEOnlyPrice, not deductValue. If DefaultEmployeeCost hasn't been updated to the new value by this point, the timeline gets the old cost over the new range. I'll pass deductValue directly, since it is the value the store already used to find the range. That keeps the amount and the dates consistent. I could assign DefaultEmployeeCost first instead, but that depends on ordering I'd rather not rely on.

GetUIValueFromTimelineValue calls input.ToString("c") with no culture, so the symbol and separators follow the current thread. I'll pass the culture field that's probably already defined in the class; I need to confirm it exists and holds the intended culture. Tests should check two things. First, after an edit, the history entry's amount equals the entered deductValue. Second, the formatted output is the same under a different thread culture.